The device export code for customer collection documents (the composition and edit exports) still imports the EuroWS namespace and calls its helpers with that library's signatures. The project is moving off that dependency onto its own classes, so this file no longer builds. It should build against the project's own helpers with no EuroWS reference, and the exports should behave exactly as before. That means the same SQLite file creation, the same open-document start time, the same stock location lookups and the same per-batch stock figures, so devices receive identical data.

Right now the file starts with `using EuroWS;` and calls several helpers in that library's style. `CriaDBAutil_OL_Tables` is called twice, once for "recolhadoccli_ins_1_composicao" and once for "recolhadoccli_editar", and it returns the SQLite file path through an `out filename`. `CWEG.GetDataHoraDocAberto` returns `DtHoraInicioCont` and `DataAcerto` through `out` parameters. `CWEG.VerLocalizacao` is called with six arguments and `CWEG.SaldoProduto_STR_PRC` with fourteen. Those shorter calls probably depend on optional parameters in the library's versions.

The project's own classes are taking over these helpers, and their signatures differ. Judging from the related code, `FenraTroGest` replaces `CWelraNor`, and `SQLiteBulkInsert` now takes differently named or explicit trailing arguments. The in-project versions probably use `ref` where the library used `out`, and they probably spell out every parameter instead of relying on defaults. Once the `EuroWS` using is dropped, every call here has to match the local signatures or the file will not compile.

I will match the call sites to the local signatures rather than add `out` overloads or optional parameters to the shared helpers. Other callers in the project probably already use the `ref` and full-argument forms. A second set of overloads would split the API, and I would have to confirm that it behaves the same way. So the two `CriaDBAutil_OL_Tables` calls pass `ref filename` and the `GetDataHoraDocAberto` call passes `ref DtHoraInicioCont, ref DataAcerto`. Each `VerLocalizacao` call gets an explicit trailing "". Each `SaldoProduto_STR_PRC` call gets an explicit trailing `false`. That covers the per-batch lookup, the repeated saldo call inside the batch insert, and the kit-component lookup at the kit product's location.

Switching to `ref` means the compiler now requires each variable to be definitely assigned before the call. `DataAcerto` is set to "" just before its call, and `stmp` is cleared before the edit export's call. I still need to check that `filename` and `DtHoraInicioCont` get an initial value in both methods. If they do not, I will initialise them to "" so the callee sees the same empty starting state it effectively had with `out`. The "exp_" handling and the "exp_exists" retry depend only on the returned string, so they stay as they are.

The larger risk is meaning, not compilation. The extra "" and `false` must be the values the library defaults used to supply. If the local `SaldoProduto_STR_PRC` treats its final flag differently, stock figures would change without any error. Batches with zero stock or a blank batch code would then be skipped or kept wrongly, and `@Existencia` would hold the wrong number. I need to read the local `VerLocalizacao` and `SaldoProduto_STR_PRC` to confirm what these trailing parameters do. Other files in this namespace that still reference `EuroWS` need the same treatment.

A test should run the composition export for a customer with an open document. That customer should have a lot-controlled product with several batches, including one with no stock and one with a blank code, plus a kit product whose components sit at the kit's location. The test checks that the SQLite file is created at the returned path and that only batches with stock appear. It also checks that `@Existencia`, `@Localizacao` and `@CtrlLote` match the values from the old build, and that the composition versions chosen by `DtHoraInicioCont` are unchanged. It should also cover the "exp_exists" retry path for both exports.